The employee list page's code-behind carries small bits of clutter that make it harder to read. In GetList and the delete routine, a local variable named apiUrl shadows the class field of the same name, so the code has to write this.apiUrl to reach the base address. GetList also builds an unused list. The add and edit handlers copy the employee id into throwaway locals before navigating. This is meant as a cleanup with no change in behaviour, matching similar tidying across the other employee maintenance pages.

Right now GetList declares a local string called apiUrl and builds it from this.apiUrl plus "/Employee/EmployeeListV2", then posts to that local. The delete routine does the same with "/Employee/DeleteV2". The shadowing works, but it means apiUrl means two things within one method, and a careless edit could easily post to the bare base address. GetList also creates an items list of PagedItems that never seems to be used. AddEmployeeForm sets employeeid to 0 only to put it into "/employee-form/{employeeid}". EditEmployeeForm copies employeeid into id before building the same path.

I'll rename the local in both methods to url, so the field can be referenced as plain apiUrl, and pass url to PostAsync. I'll remove the unused list. AddEmployeeForm will navigate to the literal "/employee-form/0", and EditEmployeeForm will interpolate its parameter directly. I'm naming the local url because the sibling pages are settling on that name for the same request pattern, and keeping the names consistent helps more than any clever alternative. Before I delete the list, I need to confirm nothing later in GetList reads items, since the rest of the method body isn't in front of me. If something does, it has to stay.

Nothing should change at runtime. The request URLs, headers and navigation targets stay byte-for-byte identical. To confirm that, a test or a manual check should verify that the list and delete calls still hit the EmployeeListV2 and DeleteV2 endpoints under the configured base, that Add goes to /employee-form/0, and that Edit goes to /employee-form/{id} for a given row.